Computing the synthetic H/V curve still depends on a native dispersion library. That library is called through unsafe pinned arrays and must be initialised once per process through a shared static flag. This makes the code awkward to maintain and ties forward modelling to an external binary.

The Rayleigh-wave slowness and ellipticity should come from managed code instead, while the ellipticity stored in the model still comes from gpell. For a simple soft layer over stiff bedrock, the curve must keep its quarter-wavelength peak, and the phase velocities must stay physically sensible.

Today the ellipticity routine builds the layer arrays: thickness, Vp, Vs, and density scaled by 1000. It also builds the angular frequency grid _w from f_min and f_delta. It then allocates _st with nModi × nCampioni elements and _el with _st.Length × nModi elements. Seven arrays are pinned in nested fixed blocks. If sStato.Inizializzato is false, it calls dispersion_curve_init_, and then it calls dispersion_curve_rayleigh_el to fill slowness and ellipticity. The absolute value of _el is taken afterwards, but _el is overwritten later by getEllipticity, which uses gpell. So from the native call we really only keep the slowness that feeds _Modi.

The managed MaswEngine in Dormeto.Geophysics already exposes RayleighSlownessAndEllipticity. Its argument list mirrors the native dispersion_curve_rayleigh_el, so I can swap the call directly. I pass _nlg, _d, _vp, _vs, _rho, _w and _md. The integer _gr flag becomes a bool, and since _gr is 0 that means phase rather than group slowness. _cnt is no longer passed; the engine presumably sizes its output from _w. I take _st and _el from the result's Slowness and Ellipticity. This removes the unsafe block, the output preallocation, the _v init argument and the process-wide init flag in one step. Keeping the native path behind a switch would leave both the unsafe code and the shared flag in place, so I am not doing that.

The main risk is the layout of the slowness array. The code that fills _Modi indexes _st by mode and sample, so the engine's Slowness must use the same ordering and length as the native output. I need to confirm this before trusting _Modi. The Math.Abs pass over _el stays harmless. Afterwards, the DllImport declarations, sStato.Inizializzato and the project's unsafe-block setting may be unused, and they need a look. I am also updating comments that mention "the native code" so they refer to the Rayleigh engine.

The test should drive cHV.Ellitticita end to end on a 20 m layer with Vs 200 over a half-space with Vs 1000. It should assert that the call succeeds and that the fundamental-mode phase velocity stays between 0.9 × 200 and 1000 at every frequency after the first. It should also assert that the ellipticity peak falls between 2.2 and 2.8 Hz, around Vs/4H = 2.5 Hz. The test should set the program's number format, Italian with a decimal point, because gpell output is probably read as text and would break under the default Italian decimal comma.